The code-behind of this window has picked up noise that makes it harder to read and maintain. Boolean properties are compared against true or false, a divisor is cast to double when the dividend already is, a statement ends in a stray double semicolon, and some button handlers have names that do not match their buttons or what they respond to. For example, the Allocate button's handler is named after "Collate". I want this tidied so the names and expressions say what they mean, with no change to what users see or how the window behaves.

The window turns storage and download figures into text. When a value reaches scale to the fourth power, it divides the value by that product and passes the result to StringUtil.FormatCurrency with 2 decimals, then adds " T". Each of these four divisions already casts the numerator to double, and the denominator is cast to double again. Because one operand is double, the division is done in double arithmetic anyway, so the outer cast on the product adds nothing. The product of scale is worked out the same way with or without that cast, because the old cast was applied only after the multiplication. Dropping it leaves the numbers and the comparison guards exactly as they are.

The user filter and the button-enabling logic test IsTALROROUser, IsAuthByAD, IsSelected and a local value with == true or == false. The selection bookkeeping in updateListSelectedUsers does the same with _lstSelectUser.Contains. I am rewriting these as the plain expression or its negation. This is only equivalent if those members are plain bool. If any of them is bool?, then == true is a deliberate null check, and the bare form will not compile. So before I edit, I need to check the declarations of IsTALROROUser and IsAuthByAD on ADUser, IsSelected, and the type of value in the select-all path. The compiler would flag a nullable one, but I would rather know up front. The stray ";;" after WinUtil.Logoff(this) is an empty statement and can simply go.

The handler renames are the part that reaches beyond this file. btnImport_MouseUp, btnCollate_MouseUp, btnDelete_MouseUp and btnRefresh_MouseUp all take RoutedEventArgs and are to become btnImport_Click, btnAllocate_Click, btnDelete_Click and btnRefresh_Click. The one named btnCollate_MouseUp already calls operateItems with ADActionType.Edit on btnAllocate, so its name is simply wrong. The markup for this window subscribes these methods by name, and it has to be updated in the same change or the build fails. I also need to look at which event each one is attached to. If the markup really uses MouseUp, the new names only make sense if the subscriptions move to Click. That should be a deliberate choice, and I should confirm it gives the same behaviour for mouse and keyboard activation, not leave it as a side effect of the rename. I also need to search for other code that refers to these method names.

This is part of a wider naming pass. Another window in the same namespace is renaming fields and locals to descriptive names in the same spirit, and updating the comments that mention them. So I will keep the scope to cosmetic edits and avoid any logic changes. That way a reviewer can check the whole thing as behaviour-preserving.

I am deliberately not restructuring the Where(...).Count() == 0 checks into Any(), even though the code invites it. That is a separate readability change, and mixing it in would make this one harder to verify. The comments are kept as they are, including the example of 1.5 × 1024^4 bytes used being passed to FormatCurrency as 1.5 with 2 decimals.

For tests, I want to pin behaviour rather than form. A used-space value at the terabyte threshold should still format as before. Values just below the threshold should still fall back to the formatted-bytes text. The TALRORO, non-TALRORO and everyone radio filters should return the same users. The SSO button should read Enable when no ticked user has IsAuthByAD, read Disable when all do, and be absent for a mix. Ticking the same user twice must not duplicate them in _lstSelectUser. Finally, clicking Import, Allocate, Delete and Refresh should still trigger their actions after the handler rename.